The incoming-call popup always cancels its own close, so a Windows shutdown or application exit is blocked by it. Closing it from its own controls should still only hide it for reuse, but system closes must go through.

Right now the popup's closing handler stops the auto-close timer, hides the form and sets e.Cancel to true whatever the reason. That keeps the single instance alive for reuse, which is why panel1's Close only hides it. The same cancel also applies when Windows shuts down or the application exits, and a form that refuses those closes can hold up logoff. I will set Cancel only when CloseReason is UserClosing. Every other reason then closes the form. Hiding and stopping the timer still happen first either way. I prefer this to tracking an "exiting" flag, because the reason is already on the event.

In the popup test, after the second caller shows, I raise OnFormClosing on the popup on the UI thread twice. The first call uses UserClosing, the second WindowsShutDown. The assertion is that Cancel comes back true for the first and false for the second. That pins down both sides of the condition.